The export mode for messages goes by several names for the same two choices: USB stick and share folder. The DB message server code uses different names for them in different places, so it is hard to tell which branch runs and whether there are really more than two modes. I want each mode, and each related setting, to have one name used everywhere. Sending, exporting to a USB stick or share folder, the log text and printer job reporting must behave exactly as they do today. Tests should confirm that a printer's data ID request still gets its message.

Today `SendMessages` calls `SendOrExportMessages` with `MessageExportModeEnum.CopyToUSBDrive`, even though the comment says the mode is ignored when `exportToUSB` is false. Inside `SendOrExportMessages`, the " (USB Stick)" versus "(Share Folder)" log suffix and the branch that calls `ExportMessagesToUSB` also compare against `CopyToUSBDrive`. Other places use `UsbPort`, `UsbStick`, `USBFlashStick` and `ShareFolder`. All of these are declared in the enum as equal to `USBStickMode` or `ShareFolderMode`. The code works, but a reader can't see that `UsbPort` in one place and `CopyToUSBDrive` in another are the same test.

I would rather remove the aliases than keep them and comment each use, because the aliases are what cause the confusion. Once the enum has only `USBStickMode` and `ShareFolderMode`, every comparison and argument in this file has to use those names or it won't compile. That makes the compiler the checklist. The log format and the export branch stay the same. Only the member name they compare against changes.

The job completion handler has the same kind of problem. It currently excludes `ProcessCompleteTypeEnum.NoReport`, and I plan to write it as `Success` with a comment to match. Before I do, I need to check in `ProcessCompleteTypeEnum` that `NoReport` really is the same value as `Success`. If it is not, the rename changes which jobs get reported, and that would be a behavior change, not a cleanup. The rest of the rule stays as it is. A null job is not reported. A `Failure` is reported only when `CommandResult` is -1, and it otherwise keeps the monitor. An empty `CommandResultUIMessage` is still skipped. `PrinterMessagesOperationEnum.RewriteMessages` also needs checking, since it is probably an alias of `KeepAndOverwrite`.

Other files need updating too: the select-data-ID form's default mode, its title, and the visibility of the message-operation panel; the menu handlers that set `Host.Settings.MessageExportMode`; and the context-menu check. Tests should cover the server as a user runs it. Start the server and send `READ_REMOTE_MESSAGE 1 1001`, then expect "ACK-1001 sent" and a printer message file that contains LOT1001. Unknown or invalid data IDs should get their exact ACK-ERROR text and produce no file.